The UI scripts carry redundant casts that the compiler does not need: explicit float casts on integers that already get promoted in float arithmetic, and `as` casts on fields that already have the target type. They clutter the code and trigger analyzer warnings. We want them cleaned out across the project's panels and dialogs with no change in behaviour.

In StoryPanel.Start the code builds `_fromPos` with `(float)Mathf.RoundToInt(...)` added to `0.0f`. The int result is promoted to float by the addition anyway, so the cast does nothing. In the label layout, `-(float)Screen.height * 0.5f * ...` works the same way. Screen.height is an int, and multiplying it by `0.5f` already gives float arithmetic. Negating the int first gives the same value, since screen heights are nowhere near int.MinValue. Both casts can go without changing any result.

The same cleanup is under way in other files. In SelectFriendsDialog, `(sendButton as ClickSender)` and `(grid as UIGrid)` become plain field access, which implies those fields are already declared with those types. I still need to check the declarations. If the fields are typed more loosely, dropping the cast won't compile. Its `(float)i / 5.0f` is also safe to drop, since dividing by a float literal promotes the int. There is no logic to unit test here. I would check that the project compiles and that the panel and label positions look the same as before.